The AFK manager keeps stale entries for sessions whose player entity is gone, and its per-tick loop can then treat a missing memory object as valid. That leads to errors or wrong AFK handling. Sessions without a live player entity should stop being tracked, and missing memory objects should be skipped cleanly.

When a session's WorldPlayerEntity is null, the method returns early without touching any state. So a session that was tracked before keeps its entries in _trackedSessions and _playerMemoryObjects after its entity is destroyed. The periodic loop then still walks that session and fetches its MemoryObjectPlayer. TryGetValue succeeds even if the stored value is null, and since MemoryObjectPlayer is a component, a destroyed instance also compares equal to null. The code then dereferences it. I will drop both entries on that early-return path so a session with no entity is no longer tracked.

The loop also needs to guard against a mapped value that is null or destroyed, because a removal could be missed. I will fold that check into the existing TryGetValue failure branch, which logs and continues, instead of adding a separate branch. A test should register a session, null or destroy its entity, and confirm the session is dropped from both collections. A second test should store a null or destroyed memory object and confirm the loop logs the error and skips that session without throwing.